The skill code has redundant casts that clutter it and trigger analyzer or IDE warnings. The lightning-whip (sdb) spawn casts the result of Instantiate to GameObject even though the call already returns that type. The nearest-enemy searches cast transform positions to Vector2 before passing them to Vector2.Distance. A similar over-qualified print call exists elsewhere. I want these cleaned up so the code reads simply and the warnings go away, with no change in gameplay behaviour.

Right now the bolt spawn in PlayerSkill wraps Instantiate(sdbObj, …, Quaternion.identity) in an explicit (GameObject) cast. Since sdbObj is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The distance checks that pick the closest enemy, and the closest enemy not yet marked isSdbSign, write (Vector2)dest.transform.position and (Vector2)target.position by hand. Vector2.Distance takes Vector2 parameters, and Vector3 converts to Vector2 implicitly by dropping z. The result is identical whether or not the cast is written.

I am dropping the casts rather than switching to Vector3.Distance, which would look tidier but would start counting z. That could change which enemy is picked if enemies sit at different depths. Keeping Vector2.Distance keeps the comparison in the XY plane exactly as today. The tempDistance < distance comparisons, the isSdbSign filtering and the damage formula all stay untouched. If sdbObj turns out to be declared as Object rather than GameObject, the Instantiate cast is actually needed, so I need to confirm its type before removing it. In LevelChoose, UnityEngine.MonoBehaviour.print inside a MonoBehaviour simplifies to print, with the same behaviour.

This is a pure refactor, so a test only needs to pin down unchanged behaviour. The nearest-target search should still return the same enemy for a fixed layout, including one where enemies differ only in z. Spawned bolts should still be parented to the enemy.